The fuse-up achievements are reported under the wrong IDs. When the fuse-up counter hits its milestones, the game checks and records completion flags 30 through 34, but it sends the service the IDs for achievements 25 through 29. So the wrong achievements unlock on the platform, and the real fuse-up ones never unlock there, even though they are marked done locally. Each fuse-up milestone should unlock its own matching achievement.

In the block that adds `value` to `fuseUp`, each milestone check reads `achCompleted` at indexes 30, 31, 32, 33 and 34 and passes that same index to `UnlockAchievement`. The string ID passed with it, though, runs from "ACHIEVEMENT_ID_25" to "ACHIEVEMENT_ID_29". The cause is an off-by-five error, probably from a copy of the block above, the one that handles indexes 25–29. As a result, the service is told about the earlier achievements while the local flags track the fuse-up ones. The fix is to make each string match its index, so 30 through 34. I keep the `fuseUp` modulo and upper-bound checks (`< 26`, `< 51`, `< 101`, `< 251`, `< 501`), the reward values, and the `PlayerPrefs.SetInt( "FuseUp", fuseUp )` save exactly as they are. I do not renumber the indexes instead, because the rest of the code keys achievement state by index, and the string naming clearly follows the index.

I still need to check how `UnlockAchievement` maps the string to a platform ID. I should confirm that keys 30–34 exist there, and that the 25–29 group is unlocked correctly from its own code path. Players who already triggered the wrong IDs may keep those unlocks, and I can't fix that here. In the same pass, the merge-four call sites in other partial files should assign `MergeFour` rather than `mergeFour`, to match the casing of `MergeThree` and `MergeFive`. A test should push `fuseUp` to 5 and check that "ACHIEVEMENT_ID_30" is requested with index 30. It should do the same for each threshold.